When the master on the radio line goes silent, the driver drops the unanswered packet and notes that the master is lost. But it keeps the previously discovered remote controllers and never really reconnects. We want a silent master to be declared lost, its controllers cleared, and the line rediscovered once the master answers again. A test should cover this.

Right now, when a packet runs out of tries, Step logs "dropped: no answer" and "Master lost". It then only nulls current and sets masterPresent to false. Nothing else is reset. The published device lists are left stale, so RemoteControllers still reports the old controllers. The port is never reopened through the search path. Close already does the full cleanup: it clears current and received, resets pedalDevice and airDevice, and publishes empty lists. So I'll call Close from the no-answer branch instead of duplicating that work.

Two details follow from this. First, Close should clear masterPresent only after publishing, so subscribers never see an inconsistent state during the reset. Second, once Step can close the port, the search loop has to stop when port becomes null, and not spin until SearchTimeout.

The test should stop the simulated master and wait for MasterPresent to go false. It should check both log lines and that RemoteControllers is empty. Then it restarts the master and waits for one controller to come back. Losing and rediscovering the master takes several timeouts, so the default Wait probably needs to be longer. AnswerTimeout may also need a little slack.